Loot that drops right beside the player is collected twice: a pickup pays out double its value. Interaction detection also misbehaves when the player nudges around near a door. Each pickup should count exactly once, and interactables should stay detected while the player is in range.

Right now the player GameObject carries both its solid BoxCollider2D and a trigger CircleCollider2D of radius 0.8. InteractionDetector and PlayerItemCollector sit on that same object, so Unity sends them trigger messages for either collider. A coin overlapping both shapes fires enter twice and gets collected twice. Exits from one shape can probably clear an interactable that the other shape still overlaps. I'll move the circle trigger, with both scripts, onto a child object called "InteractionRange" under the player. That way the scripts only hear the one range collider. I won't filter by collider inside each script, because that would spread the check across scripts. The box, health, movement and attack stay on the root.

Side effects need checking. EnemyAttack probably relied on the player's trigger circle to get contact events, and that circle now lives on a child without PlayerHealth. So enemies with contact damage get their own trigger child of radius 0.8, on the default layer. The door test should step in and then back slightly while staying in range. A new test should kill a slime whose drop radius is 0 right next to the player, and assert that TotalEarned equals 10 times the dropped coin count, not double it.